The label designer (frm_disenoetiquetas), as the label catalogue opens it, has no tests of what it shows on load. Two cases matter. A new label (code 0) should open with the default measurements, 297 for paper height and 80 for label width. A saved label should show its own design from its row in the Etiquetas catalogue: which fields are on, which are bold, the chosen printer and its measurements. We want both cases checked automatically so a regression in loading a design is caught before it reaches users.

The designer is built with the connection, disk, processor, size, language and a label code. On load it reads its parameters and, for an existing code, the design stored in that code's Etiquetas row. It gets its table, column and statement names from StringsBD. While those were all empty strings, the designer could not read any row, so a test of a saved design would pass or fail for no real reason. I fill StringsBD with the real names (Codigo, Nombre, Negrita, ImpresoraElegida, paperheight and the rest) and the Param_Etq and Opciones 142 statements. After that, the load reads actual columns.

In EtiquetasTests I add a helper that builds the form the way the catalogue does. It calls Form.OnLoad through reflection instead of showing the form, because Shown does work these tests do not want. Showing the form would also need a message loop. The helper takes the code, so the same path covers the new case and the saved case.

The first test opens code 0 and checks that txt_altopapel reads "297" and txt_anchoetiqueta reads "80". The second inserts row 7 ('Precios', printer 'Zebra', paper height 150) and opens it. It then checks that bt_on_nombre is on and bt_on_talla is off, to prove the fields are read one by one rather than all set the same. It also checks that check_nombre_neg is ticked. lb_impresora is only checked to end with "Zebra", since the label probably has a prefix. Finally txt_altopapel must read "150", which pins that the stored measurement replaces the default.